After a coin-paid rewind, play resumes as soon as the camera is back. The rewound lists are only hidden a little later, so the list that has just become current again is hidden under the player. That list should stay, and killing its enemy should end it as normal.

Today, onClickBack calls actionSequence.clearStuffBeforeSavePoint. The method that runs when the camera finishes returning then sets curStatus to playing and calls actionSequence.startGame straight away, so the positive index resumes after the save. The hiding of rewound lists seems to be delayed by actionSequence.waitTwoSecs, though I still need to confirm that in clearStuffBeforeSavePoint. If so, the camera can finish first. startGame would then make a list current again, and the delayed clear would hide it. That leaves enemyI unkillable in practice and the index stuck.

I will not shorten or remove the delay, because other rewind cleanup probably relies on it. Instead, onClickBack resets two flags and starts a coroutine on actionSequence that yields the same waitTwoSecs. Both the coroutine and the camera-back path then call a shared check, which resumes play only once both have happened, in either order. The test must wait past 2 s, not 1.6, before expecting the playing status. It should then shoot enemyI, assert that it is dead, and assert that actionIdx moves from 3 to 4.